A newly installed station has no exit password until one is set in Form2, so there is no PW.txt. Today, entering a badge code on such a station does not produce a stamp. Stamping should work normally whether or not an exit password exists.

In Form1 the stamp handler opens PW.txt with a StreamReader before anything else. When the file is missing, that call throws and the code is never stamped. Even if the file were read as empty, two more problems would follow. Taking the first LunCodAlt characters of an empty line would fail. An empty readlines4 would also be treated as the exit password, so the form could close instead of stamping. Form9 has the same problem: an empty pwuscita counts as a match.

I don't want to write a default PW.txt, and I don't want to swallow the exception. trovaUscita already treats a missing file as "no exit password", so I follow that. I read PW.txt only if it exists, skip the truncation when the line is empty, and only compare against a non-empty password, in Form1 and in Form9. The test starts a station listing 000001;ROSSI MARIO and deletes PW.txt. It then stamps 000001 and checks that the first row's IO is "I" and that the form stays visible, which means no exit was triggered.